On this form's initial colouring pass, the two-phase compressibility factor row and the specific heat row look wrong. Their first four fields do not get the white background that every other row's first four fields get. Only the fifth field of each row is touched, and it ends up greyed. The layout convention is that columns 1–4 are white and column 5 is always greyed. These two rows should follow it so the form looks consistent and users can tell which fields are active.

In this block each input row is coloured with one line, except flowrate, which spans two: fields 1 through 4 get Color.White and field 5 gets Color.Gainsboro. The comment above it says column 5 is always greyed. Flowrate, total flowrate, inlet pressure and temperature do this correctly. The txtTwoPhaseCompFact and txtSpecificHeat lines, however, name field 5 in all five assignments. So txtTwoPhaseCompFact5 is set to White four times and then to Gainsboro, and the same happens to txtSpecificHeat5. The final colour of field 5 is right. Fields 1–4 of those two rows are never assigned here, so they keep whatever colour they had before, which is probably the designer default or the colour left by an earlier branch.

The fix is to point the first four assignments at fields 1, 2, 3 and 4. The Gainsboro assignment on field 5 stays as it is. That matches the sibling rows exactly. I am keeping the one-line-per-row style instead of refactoring into a loop over control arrays, because the rest of the method uses this style and a minimal edit keeps it readable next to its neighbours.

The comment says "in both branches below", so the branches further down probably repeat this colouring pattern. I still need to check whether those branches have the same copy-paste slip on these two rows. A test, or a manual check, should open the form, trigger this path, and confirm that all four of txtTwoPhaseCompFact1–4 and txtSpecificHeat1–4 are White while both fifth fields are Gainsboro.